The material vendors dashboard has readability problems around adding a vendor. The ViewModel property casts GetViewModel's result to the type it already asked for. The add-vendor path calls lkpVendors.GetSelectedDataRow() and casts it to Vendor once for every copied field, even though the selected vendor is already held in a local. The local that holds the match found in settings is named hasVendor, which reads like a boolean. I want this cleaned up so the code is clearer, and the behaviour must not change.

Today the ViewModel getter casts the result of GetViewModel<ViewModels.MaterialVendorsDashboardViewModel>() to that same type. That cast should be redundant because the generic call probably already returns that type. I'll check its signature before dropping the cast. The add path looks up Settings.vendors by garraren_commerce_guid and keeps the match in hasVendor. Despite the name, that is a Vendor or null, so I'll rename it existingVendor so the null check reads naturally.

The bigger noise is the new Vendor initializer. It fetches and casts lkpVendors.GetSelectedDataRow() five times, once each for garraren_commerce_guid, name, address, number and type. The lookup already compares against a local named vendor. If that local comes from the same selected row, which is likely, reusing it gives identical values with one fetch and one cast. I need to confirm how vendor is assigned above this block. If it came from somewhere other than the selected row, the copied fields could differ, so that check comes first. Only those five fields are copied, and that stays the same.

The grid refresh after the add stays as it is. The other modules are getting similar tidy-ups, such as renamed locals, inlined constructors and dropped redundant qualifiers. This file needs nothing beyond its own edits. A test should pin two things. First, picking a vendor not yet in settings adds exactly one entry, with the five fields matching the selected row. Second, picking a vendor whose garraren_commerce_guid is already present leaves the list unchanged.